The loading-placeholder setup in the groups view model, and the matching setup in the other view models, is awkward to read. The filler text lives in a variable with an unclear name, `defen`. Each list is built by copying a freshly built list. Make the intent obvious without changing what the user sees while content loads.

Right now, while groups load, the view model calls `GroupsPage.Instance.StartRefresh()` and fills `GroupItems` with six `Group` entries whose `Group_Name` is "xxxxx" and `IsBusy` is true. It does this by building one `List<Group>` with a collection initializer and passing it to a second `List<Group>` constructor, which copies it. That inner list is thrown away at once, so I'll use the collection initializer directly on the target list. It gives the same six items in the same order, one fewer allocation, and less to read. The name `defen` is unclear, so I'll call it `placeholder`, since that is its role.

The same pattern shows up in the other view models. There the `Commercial`, `Product` and `Group` placeholder lists, including the `ObservableCollection<Product>` ones, get the same treatment. The main view model also has a temporary `groupsTask` that can fold into the assignment from `GetGroups(0)`. A test should check that during loading there are still six groups, each named "xxxxx" and marked busy.